In the R variant of the data-handling dialog, a step whose result has no rows is thrown away. Execute shows "実行結果が空のデータです。" (or the "all empty" or named-empty variants) and the result never appears under the data tree. In R the result still exists as an empty data frame in the environment, so users lose a valid, named result they may want to inspect or build on. An empty R result should be added to the tree like any other, with no message and simply no .vdt file. The host-script variant keeps its current empty-result messages.

Today both execute paths call `removeEmptyResults`. In the host-script path it takes `dcmd` alone. In the R path it also takes `sngList`, which runs parallel to `dcmd`. The helper checks whether each output's file exists and collects the keys of the missing ones. It removes those keys from `dcmd` in a second pass, and trims `sngList` backwards by index. It then shows a message depending on how many outputs there were and how many are left, and returns False when nothing remains, which sends the caller to `ExitLabel`.

That is the cause of the R behaviour. In the R path, "no file" means the result had no rows, so no .vdt was written. The helper treats that exactly as the host-script path does and drops the result. For R that is wrong, because the data frame lives in the R environment whether or not a pointer file was made. What is wanted is that the R path keeps every output. It should go on to add the node and its output `DataInfo`, and `ExistVdt` should simply be false for the empty one.

So I stop calling the helper in the R path. That leaves the host-script path as its only caller, and the optional `sngList` parameter along with its backward `RemoveAt` loop becomes dead. I could keep the helper and drop the parameter. But a private function with one caller that also decides the caller's exit adds little, so I fold its body back into the host-script branch. `result()` and `errMsg` become locals of that method, and each `Return False` becomes `GoTo ExitLabel`. The messages and the two-pass removal stay word for word, so the host-script behaviour does not move: one output that is empty still ends with "実行結果が空のデータです。". With several outputs, all empty ends the run, and some empty ones are named in the message while the rest go on.

Edge cases in the R path: since nothing is removed now, `dcmd` and `sngList` stay aligned by index without extra bookkeeping. That matters because the loop that follows walks `dcmd` by index. What I still need to check is that this loop and whatever it calls cope with an output whose .vdt does not exist. It must not open the file, copy it, or read its row and column counts, and it should record `ExistVdt` as false. If something there assumes the file is present, it needs a guard. Selecting the empty node in the tree may also need a look so it shows sensible counts rather than failing.

The tests follow this. The R test that expected the empty message becomes `EmptyResultIsAddedWithoutAFile`. It names the result "none", filters with price > 1000, and expects three things: Execute opens no dialog, the tree under the input holds exactly the node "none", and `OutputInfo(f, "none").ExistVdt` is false. The tests open the dialog through the shared `OpenDialog` helper instead of per-class copies. `OutputInfo` reads `name2OutputDataInfo` by reflection, so that field name must stay as it is.

A host-script test should also pin that an empty result there still gives "実行結果が空のデータです。" and adds no node. Where the outputs are mixed, it should check that only the empty keys are named and the others are kept. That guards the inlined code against drifting from the old helper.